Printing twice within the same second from the print preview can fail or behave wrongly. The temporary in-memory XPS package gets a URI built from the current time, so a second print can collide with the first. Any print should work no matter how soon it follows another, and each print's temporary package should be released once it is done.

PrintDocument builds tmpname from the day of year, hour, minute and second, and uses it in a "pack://temp...xps" URI for a package opened over a MemoryStream. The name only changes once per second, so two prints in the same second produce the same URI. The package is probably registered in PackageStore under that URI in the part of the method I'm not touching, so the second registration likely clashes. At the end the method closes xpsDoc and the stream, but it never removes the package from PackageStore and never closes the package. Entries therefore pile up and stale URIs stay registered.

I keep the time prefix and append Guid.NewGuid().ToString("N"), which makes every URI unique without restructuring the method. I also clean up properly: after xpsDoc.Close() I call PackageStore.RemovePackage with the same URI, close the package, then close the stream. I still need to confirm that AddPackage is called earlier with this exact packageUriString. A test should run two PrintDocument calls back to back without an exception, and check that PackageStore.GetPackage returns null for the URI afterwards.